Two problems in trigger-based modules. First, a configuration update wipes every module command, so commands a module adds itself, such as the mail module's test-connection command, disappear after a reload. Second, validation reports rules without an Alias as duplicate aliases, even though the alias is optional.

In OnConfigUpdate the base module clears the whole Commands collection and then re-adds its own execute-run-once and stop-run-once commands. That clearing also removes commands that derived modules registered, for example TestConnection, so they vanish after any config update. The better approach is to remove only the two commands this class owns, matched by their IDs from ExecuteRunOnceCommand() and StopRunOnceCommand(), and then add them back. Re-adding them cannot create duplicates, and other entries survive. Where derived commands get added probably still needs a look. A test should call OnConfigUpdate and then check that TestConnection is still present and that the total count is 3.

In validation, the aliases are grouped case-sensitively, so several rules with null or empty aliases collapse into one key and get flagged as duplicates. I filter out null and empty aliases before grouping. Real duplicates are still caught. The test should pass with unaliased rules and fail once two rules share the same alias.